When the CLR stored procedure wizard is reopened on an existing procedure, a parameter that already has a saved DB2 name does not show that name the first time its page appears. The page can end up with a default or placeholder name instead, and the saved name may be lost from the parameter as well. Reopening the wizard should show each parameter's saved DB2 name on its first display, and that name should stay the parameter's. A default name should be supplied only when the parameter has no DB2 name. The same holds for the other CLR procedure wizard's parameter page.

In CLRDBTypeWidget, FillInTheFields starts by calling AdjustTheParamName(platformID, true). It then sets m_ignoreEvent, fills the DB2 type and the other fields from the IBMVSParamObject, and clears m_ignoreEvent. The comment there admits the problem. On first display the name text box may still hold its resource text when AdjustTheParamName runs, so the adjustment works on the wrong text. It only supplies a name from the .NET parameter when the name is blank. Because it runs before the saved name is in the box, on first display it does not see this parameter's name. It probably writes a default into the box, and perhaps into param.DB2ParamName, before the real value arrives. The comment's claim that the name written afterwards is the one that counts does not hold up. The second wizard's page has the same order: ApplyNameLength(platform, true) runs before db2NameBox.Text is set from the ClassInfo.

The fix I prefer is to move the adjustment so it runs after the fields are filled and after the ignore flag is cleared. Then it sees the parameter's own DB2 name and only falls back to the .NET name when that name really is blank. I could also clear the text box up front or special-case the resource text, but that depends on what the designer happens to leave in the box. Running the adjustment once the real value is in place removes the ordering problem directly. I'll rewrite both comments so they describe the new order.

Edge cases. A parameter with no saved DB2 name must still get a default derived from its .NET name, probably trimmed to the platform's length limit. The adjustment now runs with m_ignoreEvent false, so any text change it makes may fire the box's handlers. That probably pushes the default into the parameter, which seems right, but the handlers still need a look to confirm nothing else gets reset. The same change goes into the Db2ClrSpWizard page, after suppressEvents is cleared.

The test builds a fake EnvDTE.CodeParameter named customerIdentifier, of type System.Int32, with start text "int custom". It uses a small RealProxy that answers each member by name. It wraps that in an IBMVSParamObject with DB2ParamName set to CUSTID, gives it to a CLRDBTypeWidget, populates the type combo, and calls FillInTheFields("LUW") once. The test should pin down that DB2NameTextField shows CUSTID on that first fill and that param.DB2ParamName is still CUSTID afterwards. I'll also extend the fixture's header comment to list this case.